When an oil tower's pointer mark is on and the player's robot dies and respawns, the guiding arrow does not follow cleanly. The respawned robot should carry exactly one pointer arrow aimed at the tower, with no leftover or duplicate arrows, so players still get clear guidance.

The pointer mark probably attaches its arrow to whichever robot exists when it is enabled. After the robot is killed and the player spawns a new hero through the hero spawner, the arrow either stays with the dead robot or a second one is made for the new robot. I still need to check which of these happens. Either way the mark is bound to one robot instance rather than to "the current robot".

I would rather have the mark react to the hero respawn and reparent its single arrow onto the new robot's transform, instead of building a fresh arrow on each spawn and hoping the old one is cleaned up. Reusing the arrow keeps the count stable across many deaths. I also need to check the case where the arrow's parent was destroyed along with the robot, since the arrow may need detaching before the old robot goes away. The test loads m04, places an oil tower, enables the mark after the battle starts, then kills the robot, respawns the hero and steps the engine once. It asserts that exactly one PointerArrow exists and that its parent is the new robot's transform.